The connection settings screen accepts a built-in fallback password in addition to the sync password the user configured. Only the configured sync password (plus any existing earlier allowance) should unlock the screen, so that access depends solely on what the user set.

Today the password check in SettingsConnectionsViewModel has an early path that returns true, which I leave untouched. After that it compares the input against a value that GetGenericPassword builds in code from the PasswordPrefix constant. Only if that fails does it compare against the SyncPassword from _settingsManager.GetSettings(). The result is that a value nobody configured opens the screen. I could make the fallback optional behind a setting, but nothing asks for that, and keeping it would leave the same second way in. So I am removing the comparison, the GetGenericPassword helper and the PasswordPrefix constant entirely.

The method then ends with the SyncPassword equality check. Nothing else in this file uses the helper or the constant. I should still search the project for other callers, and for any support notes that tell people to use the fallback. A test should show two things. Input matching the configured SyncPassword is still accepted. Input matching what GetGenericPassword would have returned is now rejected unless it also equals SyncPassword.